Parameter values can currently carry a single value per point, or a min/max pair per point. There is no way to also keep the first sample that fell into each point, so callers that need the opening value of a bucket next to its range lose it. This matters when plotting or exporting aggregated data. The container should hold that value alongside min and max. It should be cleared and resized with the other arrays. It should also be constructible without a release callback.

Today ParameterValues keeps Data, DataMin and DataMax, plus timestamps and status. Its only constructor takes a release action. Clearing sets each array to null. Resizing always resizes dataStatus. It resizes timestampValues only when that array exists, and the value arrays depend on DataResultMode. In MinMax mode a point has its min and max but nothing records which sample came first. I'll add a per-point "first" array with a public getter and a private setter. It gets an Alloc and an Assign method modelled on the existing min/max allocation. Assign also sets MaxLength, which keeps the array and the stored length consistent.

The first-value array is optional, so I won't tie its resize to DataResultMode. Instead I'll copy the timestampValues pattern: resize it only when it is non-null. The clear path must null it too. Otherwise a pooled instance, returned through the release action, would hand stale first values to the next user. A parameterless constructor that chains with null is fine, because Release already invokes the action with the null-conditional operator. Tests should check four things. Resize keeps existing first values and grows or shrinks the array to newLength. Resize leaves the array null when it was never allocated. Clearing resets it to null. The default constructor's Release does not throw.